The slip-reference screens need to open the DR81 payment history program as its own copy, FkHb_D81S.exe, and show a given data number straight away. Today such a copy still reports itself as DR81. It is also treated as a second instance of the menu copy.

Right now the module builds the mutex name from My.Application.Info.DirectoryPath plus AssemblyName plus ".exe", with the backslashes stripped. It then sets gstrPgID from the constant C_PG_ID. Both come from the assembly, not from the file that was actually launched. So an FkHb_D81S.exe copy of the same build presents itself as DR81 to FK01_Initialize, and its mutex name does not reflect its real file name. I will take both from System.Windows.Forms.Application.ExecutablePath. For the mutex, I strip backslashes as before. For the program ID, I take the file name without its extension and remove "FkHb_", which gives DR81 or D81S. A command-line switch would also work, but then the program ID, and probably per-ID settings, would not follow the exe name.

The same edit goes into the DR01 and DR31 mains. Their forms need to read gstrAddParam. Argument 1 is the caller's handle and argument 2 is the data number for SubModeQuickDsp. Each is used only when the array is long enough and the value is numeric. Tests should cover several cases. An exe named FkHb_DR81.exe should yield DR81 and FkHb_D81S.exe should yield D81S. Two differently named copies should both start. A missing or non-numeric argument should fall back to key input. A file name without the "FkHb_" prefix needs a look.